In PutSetSuperPit, the parsed starting position from data["PosX"] and data["PosY"] is stored in variables named maxX and maxY. They are not maximums, and the names mislead anyone reading the placement code. Rename them so they say what they hold. Placement behaviour must stay exactly the same.

Right now the setup code parses data["PosX"] and data["PosY"] with int.TryParse into locals called maxX and maxY. Both start at 0, and int.TryParse sets its out value to 0 when parsing fails. The only later use is Go.transform.localPosition, where the X value goes to x and the Y value goes to z, with y set to 0. Nothing clamps against these values or treats them as bounds. The names look like a leftover, and they invite someone to misuse them as limits. I'll rename them posX and posY. That matches the keys they come from and the names I'm giving the same pattern in PutSetHomeMove.

This is a pure rename with no behaviour change. I need to check that the OnDragChange lambda between the two spots doesn't capture maxX or maxY, because a missed reference there would break the compile. Its parameters are px and py, so there should be no name clash. There is no new logic to test. A quick check that the object still spawns at the configured PosX/PosY, and at 0 when parsing fails, covers it.